The view model base class lets callers check whether it is viewing or deleting an object, but not whether it is creating a new one or editing an existing one. Subclasses also have no clean way to switch the edit mode themselves. Separately, the business-object transitions context menu is built with the old context-menu builder's dynamic-part API. It should come from the dynamic transition menu facility instead, and still produce an empty menu when there are no objects.

Right now the class has IsViewObject and IsDeleteObject, each comparing EditMode to one ViewModelEditMode value. The NewObject and EditObject cases have no matching property, so bindings and derived classes have to compare EditMode by hand. I'll add IsNewObject and IsEditObject in the same style, plus a protected SetEditMode that assigns EditMode. That lets subclasses change mode through one call inside the class hierarchy. I still need to check whether the EditMode setter raises property-changed notifications, and whether the Is* properties get notified when it changes. If they don't, bindings on the new properties won't refresh when the mode changes.

GetBusinessObjectTransitionsContextMenuItems currently builds an RContextMenuBuilder from the first object's TypeID and calls BuildDynamicPartMenu. It then copies DynamicPartContextMenu into a fresh collection, guarding against a null result. I'll switch it to RDynamicMenuBuilder().GetTransitionMenu(objects).GetViewModelCollection(ExecuteTransitionCommand). That drops the copy loop and the dependence on one object's type. When the object list is null or empty, I'll keep returning a new empty collection early.

One thing needs a look: whether GetTransitionMenu can return null, because the old code tolerated a null menu and the new chained call would not. Tests should cover three cases: a null object list gives an empty collection, an empty list gives an empty collection, and a populated list gives items that invoke ExecuteTransitionCommand. They should also check that each Is* property is true only for its own mode after SetEditMode.